The plate serving and dragging code in PlateHandler_1 has become hard to follow because of leftover clutter. When an order is delivered, a local list is created and then shadows the field of the same name. The tutorial-step handling for the dressing tutorial reads the controller's step ID into tutIndex and then overwrites it straight away. The drag code adds a zero vector to the pointer position. I want these spots tidied so the intent is obvious to the next reader. Serving, tutorial progression and plate dragging should behave exactly as they do now.

When a plate is served, the handler allocates a new local `List<int>` called `deliveryItemsContent`, which shadows the field of the same name, and then assigns the field to it. The allocation is thrown away at once, and the local only ever holds the field's reference, so `receiveOrder` already receives the field's own list. I will drop the local and pass the field directly. The existing comment says the customer gets the field's list rather than a copy and that Update clears it once the order is judged correct. That comment is worth keeping, so I will move it to sit beside the `receiveOrder` call, which is what it describes. Nothing about aliasing changes, because the same list object is handed over either way.

In the Tut_Dressing branches for the 11 case and its else, `tutIndex` is set from `TutorialControllerBake.stepID` and then immediately replaced with a constant, 6 or 16. The first assignment is a dead store, so removing it changes nothing.

The third spot needs more care. There, `tutIndex` is read from `stepID` and then incremented by 3. This read is not dead, because the increment uses it. Removing it is only equivalent if `tutIndex` already equals `stepID` whenever this branch runs. Every path I can see writes `stepID = tutIndex` immediately before calling `RunBasicTutorialWithStepID`, so the two probably stay in sync. However, I still need to check whether anything else, such as `PropogateToNextStep` or code inside the tutorial controller, advances `stepID` on its own without going through this handler. If that can happen, I should keep this particular read. This is the case a test should cover: after going through the dressing tutorial's earlier steps, the step reached on the `+ 3` path should match what the controller's `stepID` dictates.

In the drag code, `_Pos + new Vector3(0, 0f, 0f)` is an identity operation, so assigning `_Pos` directly keeps the pinned z of -0.5 and the pointer-following x and y unchanged. No other files need to change. Beyond the step-ID check above, the tests should confirm that a served customer still receives the handler's list instance and that the plate still tracks the pointer at z = -0.5.